When stock-of-dealer records are saved, the per-VIN check that a vehicle can still be sold never runs. It should run for the Weltatro customer group, where it is intended. The other groups keep saving without it. Without the check, Weltatro can save vehicles that are not sellable.

Right now the save path translates the selected stock-of-dealer rows into VehicleInfoDC objects through TranslateStockOfDLRDCsIntoVehicleInfoDCs. It then gates the sale check on CustGroupFlag == CustGroup.Unknown. The comment says the check is meant for one specific customer group, but the code compares against Unknown. So the check either never fires for the intended group, or fires only in whatever state Unknown represents. The same Unknown placeholder stands in for the real group in many other CustGroup comparisons across the Mda, SalPlan and Jalrivia forms. Those sites need their real groups too: G8, HT, GarriRex, Neutral, the dealer groups and others.

The fix here is to compare against CustGroup.Weltatro, so that only that group goes through the QueryTemplate proxy to check sellability. I would not broaden the condition or drop it, because the comment says other groups save without the check. A test should set CustGroupFlag to Weltatro and confirm the check is called, and set it to another group and confirm the save skips it.